The MSMQ COM interop interfaces write their type-library attributes in several different ways. TypeLibType takes a hand-cast short in some places and a hex literal in others. The hidden-member marker on TypeLibFunc appears as (short)0x40, (short)64, ((short)(64)) or a bare 64, depending on the file. A reader has to know that 0x40 means "hidden" and 1 means "restricted".

I want these attributes written in one readable, consistent form across the MSMQ interfaces. Every interface and member must keep exactly the same type-library flags, GUIDs, DispIds and member order.

Right now this file declares IMSMQQueueInfo, IMSMQQueueInfo2, IMSMQQueueInfo3, IMSMQQueueInfos, IMSMQQueueInfos2 and IMSMQQueueInfos3 with TypeLibType((short)4176). IMSMQQueueManagement uses TypeLibType((short)4160). Hidden members are marked with TypeLibFunc((short)0x40). These include the Properties getters, both Security accessors and EodGetReceiveInfo. The sibling MSMQ files do the same thing with other spellings: (short)64, ((short)(64)), a bare 64, and (short)1 on the new-enum GetEnumerator. None of these forms is wrong. The cast is noise, though, and the raw number hides what it means.

For TypeLibFunc I want to use the named TypeLibFuncFlags values. 0x40 is TypeLibFuncFlags.FHidden and 1 is FRestricted. The attribute constructor that takes the enum stores the same value as the short constructor, so TypeLibFuncAttribute.Value does not change. A reader sees "hidden" or "restricted" directly instead of a magic number. Every use here carries a single flag, so the enum member is an exact, readable replacement.

For TypeLibType I considered switching to TypeLibTypeFlags as well. However, 4176 and 4160 are combinations of flags, not single flags. Writing them with the enum would mean OR-ing several members together at each of a dozen interfaces. That is longer and easier to get subtly wrong than the number itself. So I keep the numeric value and drop only the redundant (short) cast. An int constant that fits in short converts implicitly to short. A non-zero int constant does not convert implicitly to an enum, so TypeLibType(4176) still binds to the short overload. The existing bare TypeLibFunc(64) in a sibling file already compiles this way. I keep each file's existing numeric style, decimal here and 0x1050 in the application interfaces, so the change stays a pure de-casting.

The main thing to guard is that nothing structural moves. The summaries on these interfaces stress that member order fixes vtable slots. IMSMQQueueInfo2 and IMSMQQueueInfo3 redeclare earlier members to keep the layout. The IMSMQQueueInfos variants keep Reset and Next in the same slots. I touch only attribute arguments. I do not reorder any attribute lists or members, and I do not change any DispId, Guid, MarshalAs or MethodImpl argument. Attribute order within a bracket does not affect the emitted metadata. Even so, I leave it as it is so the change stays easy to review.

The same cleanup has to cover every MSMQ interface file that uses these attributes. That includes the application interfaces, IMSMQCollection with its restricted GetEnumerator, the queue interface with its hidden _v1 receive and peek methods, and the query and event interfaces with their hidden Properties getters. Leaving one spelling behind would defeat the point of the cleanup. It is also probably worth searching the project for any remaining cast TypeLibFunc or TypeLibType uses that I have not touched yet.

A test should pin down the metadata rather than the source text. It can reflect over each changed interface and assert that TypeLibTypeAttribute.Value is still 4176, 4160 or 0x1050 as before. For each hidden member it should assert that TypeLibFuncAttribute.Value equals FHidden, and for the enumerator that it equals FRestricted. It should also check that the methods and properties returned by reflection keep their current declaration order and DispIds. If an assembly built before the change is available, diffing its interop metadata against the new build would confirm that every flag value, GUID, DispId and member order is identical.